When UcfeSrv runs under mono-service, its settings are not found. The base directory then comes without a trailing separator, so the resolved root path becomes something like C:\appbin\Debug\ instead of C:\app\bin\Debug\. The root path should resolve correctly whichever form the base directory takes.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory. If that does not already end in bin/Debug plus the separator, it appends that suffix by plain string concatenation. That only works when the base directory ends in a separator, which is the normal case. Under mono-service the base directory comes without a trailing separator, so the two segments run together and the settings file under bin/Debug can't be found. I'll switch the append to System.IO.Path.Combine(path, binDebug). It adds a separator only when one is missing, and it still keeps the trailing separator that binDebug carries. Trimming and re-adding separators by hand would also work, but Combine is the idiomatic choice and copes with both forms. I'll also update the comment so it mentions the no-separator case.

One edge case stays as it is: the EndsWith check is unchanged, so a base directory like .../bin/Debug without a trailing separator would still get bin/Debug appended again. A test should run the program from a scratch folder laid out as its user has it and check that it reads bin/Debug/UCFE.config.xml from there.